When this component is added to a renderer, it pushes the material's render queue 3000 past the widget's draw call, so the effect lands far outside the UI's queue range. By default it should render just in front of its widget's draw call, keeping its place among neighbouring UI elements.

Right now the component takes `widget.drawCall.renderQueue` and adds `rendererQOffset`, whose default is 3000. It writes that sum into the shared material only when it is positive. UI draw calls probably already sit near the transparent range, so adding 3000 more sends the renderer well past every other widget. That loses the point of tying it to a widget at all. What I want by default is "one slot after this draw call", so changing the default offset to 1 is enough. I'm not adding clamping or any new mode, and users who relied on the old default can still set 3000 on the field.

The guard against non-positive sums stays as is, but with an offset of 1 it is skipped whenever the base queue is below zero, not just for very negative values. I'll update the comment to say so. Because the write goes to `sharedMaterial`, every renderer using that material still ends up in the same queue. A test should check that with a base queue of Q the material ends up at Q+1, and that a base of -1 leaves the material unchanged. Existing scenes or prefabs that store the old serialized value probably keep 3000 and need a look.